The item card shows the item's name, but its status label is never checked. The party card's status is already checked. The item's status should appear by name, "Open", just as the party's does, and a test should catch it if it goes missing or shows blank.

Today EntityViewsShowTheRecord checks the party card's PartyName and StatusName labels, and only ItemName on the item card. The summary says the party's status is shown by its name, but says nothing about the item's. The item screen test in the other file now picks "O" in the Status lookup and expects "Open" as its text. So the item card should probably resolve the stored code to the same name too. Without a test, the card could show the raw code or an empty label and nothing would fail.

I'll assert on the item card the same way as the party card. That means searching its controls recursively for a LabelControl named StatusName and requiring one whose Text is "Open". I'll also widen the summary to mention the item's status. The item record set up for this test probably needs an open status code, and I still need to confirm the fixture gives it one. Matching on the name "Open" rather than the code is the point: it shows that the lookup is really resolved.